Saved calibrations (.cal files) need to be readable and writable as XML, like the other configuration files. Today the calibration result is a bare field bag with no serialization shape and null strings, so it cannot be persisted reliably or loaded back.

Today clsCalibrationInfo is a plain class of public fields: Center, Distance, WaveLength, the slopes, the detector and pixel geometry, Sector and Match. Its string fields (Calibrant, FileType, DetectorType, ImgExtension) default to null. It carries several unused usings, including System.Windows.Forms, and has no XML root. The config loader is moving to XmlSerializer for System.xml, Facility.xml, Detector.xml, Calibrant.xml and Config.xml, and calibrations should be *.cal files of the same kind. So this class needs a stable root element and sensible defaults.

I'm tagging it with XmlRoot("Calibration") and initialising the strings to "". That way a file that omits an element deserialises to empty text rather than null. I'm also reordering the fields into groups (geometry, calibrant, detector, image, result). XmlSerializer writes fields in declaration order, so this order fixes the file layout. I'm adding a doc comment, and a line comment noting that Match is a 0..1 ratio. Because PointF is a struct with public X/Y, it probably serialises as-is, but that still needs checking. The loader and saver in clsConfigProcess have to use this type for .cal files. A test should round-trip a populated instance and check that a sparse file yields empty strings, not null.